In the Battle class, several methods use meaningless local names such as num, num2, list2, acotrGameObject2 and position2. This makes the per-frame update and the AI targeting helpers hard to read and review. It is easy to mix up which value is the min tracker and which is the max, or which list is the filtered target list. I want these locals renamed to say what they hold: elapsed time, target list, min/max distance, min/max HP, target object and position. Behaviour must stay exactly the same. This is a readability cleanup only.

The battle update loop computes the milliseconds since last_update_time into an int called num. It passes that to DoBattleUpdate and FightGameObj.DoUpdateBattle for every entry in allMyPlayers, allEnemyPlayers and allNPCs, then subtracts it from remain_time. The value is plainly a frame delta, so deltaTime is the honest name. It is used in seven places inside that one method, and each use gets the same rename.

GetAITarget has a parameter called list and a local called list2. The local holds either GetAllTargetList(self) or the caller's list, and then it is reassigned to the result of FilterTargetList. Every case of the switch except default reads it. The name list2 hides the fact that this is the working, filtered target list. targetList says that, and it stays distinct from the parameter list, which I am leaving alone because it is part of the signature and callers may pass it by name.

The distance-based selector keeps num at float.MaxValue and num2 at float.MinValue. It picks the closest target when isMin is true and the farthest otherwise. Here the bare names are a real risk, because swapping them would silently invert the selection. minDistance and maxDistance make the pairing obvious. acotrGameObject2 and position2 are the per-iteration target's controller and position, and they become targetObject and targetPosition. I am keeping the existing acotrGameObject and position for the self actor, since renaming those widens the change for little gain. The misspelled GetAcotrGameObject is a method on the global battle manager, not a local, so it stays as is.

GetTargetByHP is the same shape with ints: num starts at 2147483647 and num2 at -2147483648, tracking the lowest and highest CurHP. These become minHP and maxHP. The comparisons stay strict (curHP < minHP, curHP > maxHP). That means the first actor found at a tied HP still wins, and I must not change that while renaming.

The alternative would be a wider tidy-up, such as extracting a shared min/max helper or converting the magic numbers to int.MaxValue and int.MinValue. I am choosing not to do that here. A pure rename is trivially checkable, while touching literals or structure invites a behaviour question in code that decides AI targets. All renames are method-local, so no other file or caller needs to change. I do need to confirm the new names don't collide with existing fields or locals in the same scope, particularly deltaTime and targetList in a class this size.

Since nothing observable should change, the useful check is that the project still compiles. Beyond that, a test should pin down three things. GetTargetByHP must return the lowest-HP actor when isMin is true and the highest when it is false, with ties resolved to the earlier list entry. The distance selector must return the nearest or farthest correctly. GetAITarget must return null when the filtered list is empty.